Command lists exported after an EEPROM download do not show the EEPROM data writes as writes, because they are recorded with the tag "D". Every EEPROM write should be recorded as a write, so the exported XML and .h lists show the bytes actually sent.

When the EEPROM image is written, each USBi write is first recorded with `EEPROMCommandInfo.AddCommand` and then sent with `usbi.Write(packWrite, WriteSkip)`. This happens in three places: the single packed write, the full chunks of `nMaxLen` bytes, and the final remainder of `nRmd` bytes. All three pass "D" as the command type, while the other arguments (`packWrite`, 1, "", "W") already describe a write. The command-list writers probably use that first argument to pick the instruction. "D" is likely read as some other kind of entry, so these records do not come out as writes.

I will change the type string to "Write" in all three places and leave the list writer alone. "D" probably means something else where it is used on purpose, so treating it as a write there would be wrong. Missing the chunked or remainder path would leave only large images broken. A test should run a scripted export after a download and check that the XML list contains `instr="writeXbytes"`. It should also check that the XML and .h lists match what the Export Topology dialog writes for the same network, with timestamps removed before comparing.